The font-size clamps in the plot formatting dialogs hard-code 6 as the minimum. The maximum already comes from a shared value, ifontSizeMax30. The lower bound should come from a shared value too, so that the smallest allowed size is defined once and every dialog stays consistent when it changes.

Each font-size clamp in this file (annotation fallback height, axis label height, axis scale height) bounds iHeight between the literal 6 and ifontSizeMax30. Sibling handlers in other dialogs do the same with isize, iFontSize, sFontsize and siFontSize. Their comments describe the range as 6..ifontSizeMax30. The ceiling is therefore named and shared, but the floor is scattered as magic numbers. If anyone changes the minimum, it has to be found and edited in many places, and missing one would make dialogs disagree.

I'll use a named minimum, ifontSizeMin6, next to ifontSizeMax30 and reference it everywhere the literal appears, both the comparison and the assignment. The value stays 6, so nothing the user sees changes: below-minimum sizes such as 0, 2, 4 or negatives still show as 6. I still need to check where ifontSizeMax30 is declared so the new constant is reachable from every dialog, and to search for any remaining literal 6 clamps. A test should confirm that a stored size below the minimum still displays as 6 and that the upper clamp is unchanged.